Tenant lookup only recognizes a group of type Root as the tenant's own group. Groups made by the shell and the web connector in this version are of type Organization. So looking up a tenant by id finds nothing, and a group's tenant id is ignored when its top group is an Organization. Both lookups should recognize the tenant group these tools actually create.

Right now GetTenant returns null right away for a null or empty id. Otherwise it walks FindByTenantId and returns the first group whose SubType is ServerGroupSubType.Root. The other method, near line 1043, walks a nested group up to its top with ReadTop, or uses the group itself when ParentGroupId is Guid.Empty. It returns the TenantId only when that top group is Root and the id is non-empty. In this version the shell and the web connector make the tenant's group as Organization, so both checks miss real tenants. A Root belongs to another version's layout and is not a group of this one.

I could accept either Root or Organization. But that keeps counting a kind of group this version never makes as a tenant, which muddies what the code means. So I switch both checks to Organization and keep the null-id and empty-TenantId guards. The two methods must agree, which is why the comment in the second one now points at GetTenant. Tests should check that GetTenant finds an Organization group by tenant id. They should also check that a Root group with the same id is ignored, and that a group nested under an Organization top reports its tenant id while a nested group under a Root top does not.